The point-game UI code reaches shared managers such as UGUIHelper, SoundManager, LocManager, LobbyManager and LoginManager through an accessor generic named RenteZo. That name is unclear and matches nothing else a reader would expect. The wanted outcome is that every call site in the point-game screens (profile detail, top tip, chat and the table root) reaches these managers through the project's ordinary Singleton accessor. Behaviour must stay the same: the same sounds play, the same pages return to the pool after their slide-out tweens, and the same lobby requests go out.

Right now InfoDetailForPointGame reaches every shared instance through RenteZo<T>.GetInstance(). The close paths use it, which slide mRootImage out with DOAnchorPosY or DOAnchorPosX over 0.4f after a 0.1f delay and then call UGUIHelper.ReturnToPool on PointGameProfilePagePrefab. OnCloseButtonClick uses it too, when it plays the DOMINO_CLOSE sound through SoundManager and LocManager. The other point-game files use the same accessor for UGUIHelper, SoundManager, LocManager, LobbyManager and LoginManager: the top-tip page, the chat page and RootForPointGame. There is no behavioural bug here. The problem is the name: RenteZo says nothing about what it does, and the rest of the work wants a single, recognisable Singleton<T>.

The fix is to switch each call site to Singleton<T>.GetInstance() with the same type argument, and leave the surrounding logic untouched. That includes the tween chains, the OnComplete callbacks, the sound calls, RequestAutoSitDown, SendChatMessage and SetAllCoin. I won't put a local alias or wrapper over the old name. That would keep the unclear name alive and split the code between two spellings. RootForPointGame uses the qualified PointGame.UGUIHelper, so its type arguments need that qualification kept. Before replacing anything I still need to confirm that Singleton<T> exists, that it has a GetInstance() with the same semantics, and that it accepts each of these manager types, including any generic constraints. RenteZo should only be deleted once no caller remains, so a project-wide search for it comes last.

For testing, a compile is the first gate. After that, the checks are behavioural. Closing the profile detail in both layouts should play the close sound and still return the prefab to the pool after the slide. Closing the chat and top-tip pages should do the same. Room-enter refresh should still fetch RoomEnterBody and show the reconnect tip when isReconnect is set.